Every call to ShowMessageBox must pass a default button, even though it is nearly always the first. Likewise every call to ShowNotificationBar must pass a priority, even though most notes are ordinary. This makes call sites verbose and easy to get wrong. Callers should be able to leave these out and get the first button and normal priority. Existing callers that pass them explicitly must keep working unchanged.

Right now ShowMessageBox takes title, message, buttons, icon and defaultbutton, all required. It forwards them to MessageBoxEx.Show with the MDI form as owner, swapping title and message into that method's order. ShowNotificationBar builds a Notification from msg, command, commandName, style and priority, and priority is required too. So callers that just want Button1 or Priority.Normal have to spell it out each time. New code elsewhere, such as the settings tests that construct an AppUIController directly, will probably benefit from shorter calls.

I could add overloads. But optional parameters give the same call shapes with less surface, and they keep a single method body for each case. For the default button I give defaultbutton a default of MessageBoxDefaultButton.Button1. For the notification I give priority a default of AppUIController.Priority.Normal. Both are enum constants, so they are valid compile-time defaults. Positional order stays the same, so existing calls still bind as before.

One edge is that optional defaults are baked in at the call site. Any other assembly calling these methods needs a recompile to pick up the defaults, which is fine for in-solution callers. A test should check two things. A notification shown without a priority should end up Normal. A message box call that omits the default button should still compile and forward Button1.